The mapping form's export and import toolbar buttons are still the generic RowData and ColumnData button types. The tests drive them by calling a private handler by name with an integer, not by clicking the toolbar. They should use export and import button types of their own. The tests should click the real toolbar buttons so they exercise what a user does.

Right now the mapping form enables RowData and ColumnData and sends them to ExportToDXSFile and ImportDXS in its toolbar switch. The job and rule tests reach these through Call_, invoking "DI5ToolBar1_DI_ToolBar_Button_Clicked" by reflection with CInt of the button type. That ties the tests to a handler name and skips the toolbar itself. I am moving the form to the toolbar's Export_button and Import_button types, both in the enable block and in the Case branches. The tests then use ClickToolBar on frm.ucDI5ToolBar with those types. The toolbar's clsButton enum needs those members, which I still need to confirm. I am keeping the Call_ path unchanged for other handlers.

A real click may bring up a file dialog other than the one the test means to answer. The Wizard modal pump currently fills in and confirms whichever CommonDialog appears. I will make it compare the dialog's private "form" field with the open window. If they differ, it closes that window as a cancel. Tests should check that export still writes tables.dxs and that import with chkCols still applies the mappings.